When a unit that is already the priority unit is marked as priority again, it ends up un-prioritised or in an inconsistent state, because it clears itself. Re-marking the current priority unit should leave it as the single priority unit.

The IsPriority setter keeps at most one priority unit. When the value is true, it asks Runtime.getInstance().GetPriorityUnit() for the previous unit and, if that is not null, sets that unit's IsPriority to false through its own setter, then records this unit. Nothing checks whether the previous unit is this same unit. Re-asserting true on the current priority unit therefore re-enters the setter on itself with false, which clears its own isPriority. The outer call then records it again. Probably this leaves the unit recorded in Runtime while its own flag reads false.

The smallest fix is to skip the clearing step when oldUnit is this, and to note that in the summary comment. An early return when the value is unchanged would also work, but I can't confirm what the rest of the setter does on a repeated assignment, so I'm keeping the fix narrow. A test should mark a unit as priority twice and check that its IsPriority is still true and that GetPriorityUnit returns it. It should also check that switching to a second unit still clears the first.